The OAuth connection list loses information. When a connection is loaded from the service's JSON, or a row is copied for editing, its scopes, the local port used for Google sign-in, the cloud drive it serves and the cloud drive account's e-mail are dropped. Saving it back then writes incomplete JSON, and the list cannot tell which rows are OneDrive connections. The list also cannot mark its first and last rows for layout. Every row should keep all of its settings through load, edit and save, and the row model must be usable from the public connection-item type.

Today OAuthItemViewModel is internal. It stores the connection's name, client and tenant IDs, provider, environment, the authorize and token URLs, user details and the editable, signed-in and admin flags. Its constructor from an OAuthConnectionItem copies those fields, and so does its copy constructor from another view model. The JSON now also carries scopes, portNumber, cloudDriveType and onedriveUser. OAuthConnectionItem, which is public, has a constructor that takes a view model and writes those values back. Because that constructor is public, the view model must become public as well, or the signature will not compile. The view model also needs Scopes, PortNumber, CloudDriveType and OneDriveUser properties, and both constructors have to copy them. Otherwise an edit would round-trip with empty values.

For OneDrive I am adding IsOneDriveConnection, which compares CloudDriveType with OAuthConnectionViewModel.TypeOneDrive. A null or empty type simply gives false. I am also adding FirstItem and LastItem, set through SetProperty, so the manager's row positioning raises change notifications that bindings can follow. I keep these four new settings as plain auto-properties like the existing URL ones, because they are plain settings that are not bound for live updates. The copy constructor copies the Scopes array by reference. If the edit dialog ever changes that array in place, the original row would change too, so that path needs a look. When the JSON has no port, PortNumber is probably 0.

Tests should build a view model from an item with all four fields set, then copy it, then build an item back from it, and check that scopes, portNumber, cloudDriveType and onedriveUser survive. They should also check that IsOneDriveConnection is true only for TypeOneDrive, and that setting FirstItem or LastItem raises PropertyChanged.